When a form opened as a tab in the main window is closed with its own 关闭 button, its tab should go away too. Today only some forms do this, each in its own way, so others leave a stale tab and reopening them stacks duplicates.

FrmMyNet hooks FormClosing and calls BaseOp.Removetab(this.Name), and FrmMyInfo and FrmMulHisAccountday carry near copies. Any list form without such a handler keeps its tab when closed from inside. Handling this once in FrmBase and FrmBaseList, on FormClosed and only when TopLevel is false, covers every tab-hosted form. TopLevel is false only for forms that Addtab placed in a tab, so a FrmBase opened as its own window, such as a 新增 editor, closes without touching any tab. Once the base class does this, FrmMyNet's handler must go; otherwise Removetab would run twice for one close. That handler also fired on FormClosing, before the close was final, and it ran whether or not the form sat in a tab. FrmMyNet probably inherits from one of these bases, but I still need to confirm that.

The test should open 部门列表 from 基础资料 twice. Each time it opens the 新增 window, closes it, and checks that the tab count stays at 2. Then it closes the list with its own 关闭 button and checks that only the 基础资料 tab is left.